When the host runs the games with the Kinect version, the game code asks Resources for the mouse canvas ("ArtsContents/Misc/Prefab/Canvas/CanvasMouse") and the hand cursor ("ArtsContents/Misc/Prefab/Canvas/PRF_MouseHolder"). Neither is available, so there is no cursor to steer or watch. Both should be available, so that Kinect menus can be driven and the cursor's position, hand and fill progress can be reported.

Today this registration block provides only the audio holder prefab. The Kinect path loads the two canvas prefabs by path, so the cursor has nothing to appear on. I plan to register both through Resources.RegisterPrefab, building them from the same Ui helpers used elsewhere rather than trying to load the real assets. The mouse canvas uses CanvasType.mouseCanvas, and its CanvasScaler scales with screen size from a 1920x1080 reference, so cursor coordinates match the layout the menus are placed in. The KinectMouseHolder sits on a zero-size root, with a "Mouse" node as its holder. That way the holder's anchored position is exactly where the cursor is on the canvas. The hand and fill pictures sit under the holder, and the fill starts at 0.

Other things change with this. Show reports the cursor from holder.position, imgHand's sprite name and imgToFill.fillAmount, so those fields must be set here. Menus get grid layouts so that each button has its own rect. A test should check that loading these paths gives a cursor that starts with zero fill and reports its position once it is active.